In the appointment preview control, the code that fills in the Subject, Location, FolderPath, Recurrence and Body fields looks up highlight tokens with field-name string literals that also call `.ToString()` on themselves. Calling `ToString()` on a string literal is redundant. It adds noise and trips analyzer warnings, and it makes readers wonder whether some conversion is meant to happen. I want these lookups written with plain literals so the code reads cleanly. The behaviour must stay exactly as it is: the same tokens are found and the same values are highlighted.

Right now, each populated appointment field goes through the same pattern. It checks that the value is not null or empty, calls `m_commonMethods.GetToken(p_HighlightTokens, "<Name>".ToString())`, and passes the result to `AddValue` with the matching `CalendarAttributeName`. This happens for Subject, Location, FolderPath and Recurrence. Body uses it twice: once in the plain-text branch, and once in the branch that loads `RTFBody` into `richTextBox_msg` and then reads its `Text`. Every key argument is a string literal followed by `.ToString()`.

On a `string`, `ToString()` just returns the same instance. So `"Subject".ToString()` and `"Subject"` give `GetToken` exactly the same value. The call changes nothing. It is only clutter that makes the argument look computed, and static analysis flags it as a redundant call. Nothing is functionally wrong; this is a readability and hygiene fix.

I'll drop `.ToString()` at each of these six call sites and leave the literal text exactly as it is. That means "Subject", "Location", "FolderPath", "Recurrence", and "Body" in both body branches. I thought about going further and pulling the keys into named constants, or deriving them from `CalendarAttributeName`. I'm holding off on both. Constants would add a new surface for a purely cosmetic cleanup. Deriving from the enum would only be correct if its names matched what `GetToken` compares against, and they don't line up: Recurrence is looked up as "Recurrence" while the attribute is `RECURRENCE`, and FolderPath is looked up as "FolderPath" while the attribute is `FOLDER_PATH`. Changing the key strings would risk silently losing highlights. The minimal edit keeps every byte of the keys intact. I'll leave the local names `Tokens` and `Tokens1` alone too; the two body branches share the switch block's scope, and renaming them is out of scope.

There are no edge cases here, because a literal can never be null, so removing `ToString()` removes no possible exception. No other file needs to change. It would be worth searching the rest of the project for the same `"...".ToString()` pattern in similar preview controls, but that is a separate decision. For tests, an existing or simple check should confirm that an appointment with highlight tokens for Subject, Location, FolderPath, Recurrence and Body still gets the same highlighted ranges. That covers both the plain-text and RTF body branches and pins down that the lookup keys did not change.